The log file path is built from the program path, but it breaks when the executable's extension is in upper case (for example "Tool.EXE") and when ".exe" appears elsewhere in the path. The log should always sit next to the program, named after it with a ".log" extension. The registry key opened while reading settings is also never closed, and it should be released once it has been read.

Right now the log path comes from `path.Replace(".exe", ".log")`. That replacement is case-sensitive, so "C:\App\Tool.EXE" stays unchanged and the log path becomes the executable itself. It is also not limited to the extension, so a folder name containing ".exe" gets altered too. I could make the replacement case-insensitive, but it would still match inside folder names. `System.IO.Path.ChangeExtension` swaps only the final extension, whatever its case, so I'll use that and rewrite the comment to match. One difference: any extension is replaced, not just ".exe", and a path with no extension gets ".log" appended. That seems right for deriving a log name.

The `RegistryKey` returned by `OpenSubKey` is never disposed. Wrapping it in a `using` that governs the existing `if` block closes it afterwards. A null key is fine, because `using` skips disposal for null, so the existing null handling stays as it is.

Tests should cover:
- "Tool.EXE" becomes "Tool.log".
- A directory containing ".exe" is left intact.